The KML document generated for Google Earth declares encoding="utf-16" in its XML header, yet it is saved as UTF-8 inside the KMZ. Readers that trust the declaration can misparse the file. The header should declare utf-8, matching the actual bytes.

Right now the KML is built by calling XmlWriter.Create directly on kmlBuilder, a StringBuilder. It sets xmlSettings.Encoding to Encoding.UTF8, but with a StringBuilder target the writer wraps it in a StringWriter, and a StringWriter reports UTF-16 through its Encoding property. WriteStartDocument takes the declared encoding from the underlying TextWriter and ignores the setting, so the header reads utf-16. The text is probably written out as UTF-8 later, which is why the header and the bytes disagree.

The smallest fix is a small private StringWriter subclass over the same StringBuilder that overrides Encoding to return Encoding.UTF8. The output still lands in kmlBuilder, so the code that reads the builder stays as it is. I am choosing this over writing to a MemoryStream because the string-based flow can stay in place. A test should open doc.kml from the KMZ and assert that it starts with the exact utf-8 declaration, while the existing content checks keep passing.